Job 47 asks Telemetry to track how far the player walks. Each frame's move of the player should be added to PlayerDisplacement. Today no test shows that this happens. The walk test in Chapter0 (forward with the left stick, turn with the right, walk back) should also confirm that the accumulated displacement lands near the expected total and that nothing faulted during the run. That would tie the movement statistic to real play.

Right now TheLeftStickWalksThePlayerAndTheRightStickTurnsIt calls StartTests.RunWithoutSaves, which by its name starts a fresh run without saves. The test can only check the log text, namely the camera positions and the heading. To read PlayerDisplacement off app.SingletonBehavior<app.Telemetry>.Instance.countableVariables, the run has to happen in this process. So I switch to StartTests.RunHere behind the Isolated.Elsewhere() guard, the same pattern the door test adopts for Others_CountOfOpenDoors. I keep the log assertions unchanged. The walk goes about 2.5 m forward, then about 1.5 m back. Displacement should add the length of each frame's move, not the net position, so I assert a total between 3.5 and 4.5. That range tolerates frame timing and ramp-up while still catching a net-distance or double-counting mistake.

Because the run now shares the process, a throw in Telemetry's update would not fail the process. So I also assert that StandIn.Loop.Faults is empty. One caution: Faults may carry entries from earlier in-process runs. The guard probably gives each test a process of its own, but that needs a look. The doc comment should name Job 47 and describe the accumulation. Telemetry's update itself, and PlayerDisplacement as a user variable, probably need to be added elsewhere.